The app is meant to run under Mono on Linux, but moving the mouse pointer goes through a User32.dll import that does not exist there. The call fails at runtime instead of moving the pointer. Pointer moves should work the same on Linux as on Windows.

Today SetCursorPos in FormNumber is a DllImport of SetCursorPos from User32.dll. It returns an Integer that is zero on failure and has SetLastError set. Under Mono there is no user32 library to load, so any caller probably gets a DllNotFoundException or EntryPointNotFoundException. This matches the other Linux work going on, where Process.Start is now pointed at xdg-open. The managed route is System.Windows.Forms.Cursor.Position, which Mono's WinForms supports, so I am turning SetCursorPos into a shared Sub that assigns a new Point(x, y).

Keeping the name and parameters means call sites need no change. The exception is any caller that reads the Integer result or calls Marshal.GetLastWin32Error, and those still need a check, because the result goes away and there is no error code anymore. I will also update the doc comment. A test should confirm that after SetCursorPos(x, y), Cursor.Position equals (x, y), for a point inside the screen bounds.